The report migration window has three problems. The report tree does not reliably list the ad hoc reports with their templates underneath, so picking templates for the script is awkward. When the server returns an empty migration script, saving it fails with an exception instead of writing an empty file. And if the service call or the file write fails, the mouse stays as a wait cursor, so the window looks stuck. The wanted outcome: reports in the tree with their templates, an empty script saved as an empty file, and the cursor always restored.

On load, the window fetches the selection dataset with GetAdhocReportList and hands the whole dataset to the cvsReportListData view source. The dataset has an AdhocReport table and an AdhocReportTemplate table, joined by the AdhocReport_AdhocReportTemplate relation. A CollectionViewSource fed a whole DataSet probably does not give the tree report rows as its top level. I will bind the AdhocReport table instead, so each report row is a top-level item and its templates come through the relation. The tree's hierarchical template in the XAML still needs a look, to confirm that its child binding uses that relation name. I keep the full dataset in _selectedReports, because GetMigrationScript needs the IsDefault flags from the template table.

For script generation, the code reads the returned stream into a byte array. It then opens the target FileStream with the array length as the buffer size. FileStream rejects a buffer size of zero, so an empty script throws. I could special-case an empty array and skip the write, but the user still expects a file at the chosen path, truncated by FileMode.Create. Clamping the buffer size with Math.Max(1, length) keeps a single code path, and writing zero bytes then simply leaves an empty file.

The other fault is that Mouse.OverrideCursor is set to Wait before the service call and cleared only at the end. Any exception from WCF.Create, GetMigrationScript, reading the stream or the file write skips the reset. I will wrap the call, the read and the write in try, and clear the cursor in finally. I am not adding a catch here, so a failure still propagates to whatever handles it now. The "script has been created" message stays after the finally and only shows on success. While I am in the file, I will drop the Window and Server usings that nothing in it uses any more.

Tests should cover these cases. An empty script must produce an existing zero-length file with no exception. A non-empty script must be written byte for byte. When the service or the file open throws, OverrideCursor must be null afterwards. The tree's items source should be the AdhocReport rows, each showing its template children.